The period master screen fills CompanyId and CreatedBy on the new period rows it builds from a singleton-style Current.Instance. The program now keeps the signed-in company and user as plain values on Current. The screen should read those, so it compiles and records the right company and creator.

The screen loops over the months, and for each one where dv has no rows it builds a row of DtPeriod. It sets YearId from lkeditPeriod, takes PeriodId from the month, and marks the row open ("O") and active ("Y"). It also stamps CompanyId with Current.Instance.Comid and CreatedBy with Current.Instance.UserId. The shared Current class now exposes the session as static members: CompId and UserId, set at sign-in the way the new tests set them. The old instance path probably no longer exists, or no longer matches what the rest of the program sets.

The fix is to point both assignments at Current.CompId and Current.UserId and leave every other column as it is. I keep the row layout and the save untouched. Other screens that still use Current.Instance probably need the same switch, and I should search for them. A test should set CompId and UserId, generate the periods for a year, and check that each new row carries those two values.